When the toxicity grade lookup returns no result object, the goods form throws a NullReferenceException while loading instead of just leaving the toxicity dropdown unfilled. The null check on the result is already there but runs too late to help. The form should open normally whether or not toxicity data comes back.

The form calls GetToxicityGradeList on LocalBussiness.Instance.BaseDataBusiness and then tests toxicityGradeInfo.type == ResultType.Succeed before it tests toxicityGradeInfo != null. The && operator evaluates left to right and short-circuits. So when the call returns null, reading .type throws before the null check can run. The null test is in the condition but never protects anything. The fix is to move the null check first, giving null, then type, then resultdata. Short-circuiting then stops at the first false operand. I'm not using the ?. operator because simply reordering keeps the same style as the nearby code and doesn't rely on a particular language version.

The same mistake exists elsewhere. The GetGoodsByProductId check on ajaxResult has the same order, so it gets the same fix. Other AjaxResult checks in the project probably deserve a look too. A test should stub the toxicity call to return null and confirm the form loads with cmbToxicityGrade unbound and no exception. It should also confirm that a successful result with data still fills the list.